Variable bindings crash with a NullReferenceException when a binding, or the binding's source, is missing. This shows up while bindings are being cleared, while an indirect variable binding's expression is resolved to a variable id, and while an indirect binding source is validated. These paths should quietly skip incomplete bindings so that teardown and validation finish.

In the cleanup loop over `_bindings`, the code unsubscribes `Source_BindingSourceValueUpdated` from `binding.Source.BindingSourceValueUpdated`. It assumes every entry and its `Source` are non-null. The step that reads `variableWrapper.Binding` and parses `Source.SourceValue["Expression"]` into an id makes the same assumption. So does `ValidateVariableIndirectBindingSource`, which casts `_variableBinding.Source` to `IVariableBindingSource`. A binding that has not been given a source yet throws in the first two places, and a null `_variableBinding` throws in the third.

I'm guarding each spot with null checks rather than filtering nulls out of `_bindings` when items are added. Those guards sit right where the dereference happens. In the cleanup I wrap the unsubscribe in a check on `binding?.Source`, so `_bindings.Clear()` still runs. In the expression path I add `variableBinding?.Source != null` in front of `int.TryParse`, so a missing source just takes the same route as an expression that fails to parse. In validation, `_variableBinding?.Source as IVariableBindingSource` gives null, and the existing `!= null` check then skips validation. `SourceValue` and its "Expression" entry being null is a separate case I'm not handling here, and it probably still needs a look. Tests should cover clearing with a null binding and with a source-less binding in the list, resolving a wrapper whose binding is null, and validating when `_variableBinding` is null. Each should complete without an exception.